The private backing field for the public `connected` property is named `connected1`, which is unclear and easily confused with the local `connected` flag in the connection routine. It should get a descriptive name so the connection state logic is easier to follow, with no change in behaviour.

The class exposes a read-only `connected` property backed by a field called `connected1`. Inside the connect routine there is also a local `bool connected` that tracks the probe result, and the two are set together. That clash is probably why the field got the odd numeric suffix, but it makes the code hard to read. You have to keep remembering which `connected` means the local, which means the property, and which means the field. I want to rename the field to `isConnected`. The public property stays `connected`, so callers keep working. Renaming the local instead would touch more lines, and it would still leave a meaningless field name.

Every write has to move over: the reset at the start of the connect attempt, both branches after the probe, and the clear in the close path. The comment that refers to the field also needs updating. This is a pure rename, so behaviour is unchanged. A simple check is that `connected` still reads false before a connection and after close, and true after a successful probe.